Several local variables in the gesture recognizers carry names that misdescribe what they hold, which makes the code hard to read and easy to misuse. In the tap recognizer, a variable called "screen width" actually holds whichever screen side is longer, and the tap-bounds points are called "world" points although they are pixel positions on screen. I'd like these names to say what the values really are, with noisy casts tidied where harmless, and with no change to how taps are recognised.

In Awake, the recognizer starts with Screen.width, swaps in Screen.height when the screen is taller than wide, and doubles tapMovementThreshold when that value exceeds 1024. So the value is the longer side, not the width, and on a portrait device the name screenWidth is simply wrong. I'll call it longerSide. The swipe recognizer has the same pattern with the same misleading name, so I'll rename it there too for consistency.

Further down, the normalized bounds are multiplied by Screen.width and Screen.height to get pixel coordinates, as the comment's 1024x768 example shows, and the current touch position is compared against them. Nothing here is in world space, so maximumWorldPoint and minimumWorldPoint become maximumScreenPoint and minimumScreenPoint. While touching those lines I'll drop the explicit float casts on Screen.width and Screen.height: each is multiplied by a component of the normalized bound, which is probably a float Vector2 component, so the product is already a float and the cast adds nothing. I'm deliberately not restructuring the bounds checks or the threshold logic; the four early returns and the two movement comparisons keep their exact operators.

Since this is meant to be behaviour-neutral, a test should pin down that a tap inside the normalized bounds with movement within tapMovementThreshold is still recognised, that one just outside any edge is rejected, and that the threshold doubles when the longer side exceeds 1024 in portrait as well as landscape, and stays as is at exactly 1024.